The demo program walks through the component builder and jig utilities, but it does nothing with component identifiers or recipe information. Anyone reading it has no example of making either from the host, filling an identifier, copying and comparing identifiers, or attaching recipe information to an object and caching it as XML. The parts of recipe information (database data, parameter data, recipe data, options and the database) also need to come back as real objects instead of null. The demo should show all of this, including what happens when the input is invalid, so the behaviour can be seen in one run.

Today the demo ends after the linear-array calls and the count of placed blocks. The access wrapper's fields for database data, parameter data, recipe data, recipe options and database are never assigned in its class, so each getter returns null unless something else set it. Printing the type names of those parts would therefore fail on a null. That is why I first make the access wrapper's constructor fill each field from the native object. Each part is wrapped with autoDelete false, because the access object does not own what it points at. I expect RecipeInformation to reach those getters through this constructor, probably because it derives from the access class. I still need to check that.

For the demo I stay with the pattern it already uses. The host makes the native object and hands it over through RXObject.Create with ownership, and every wrapper is disposed with using var. The identifier comes from NativeHost.CreateComponentIdentifier with a recipe id and a database GUID, and the recipe information comes from NativeHost.Create("AecRecipeInfo"). I set the table and then the row and print IsValid before and after. I also print the component string, the recipe string and the GUID, so a reader can see how they are put together.

The failure cases are worth showing as much as the good ones. A negative RowIdentifier should raise the AutoCAD runtime exception, and I print its message instead of letting it end the run. op_Assign returns the identifier itself, so I can chain op_Equality on its result. After SetToNull, the copy should be invalid and no longer equal. On the recipe side, GetFromObject on a fresh Hatch with nothing attached should throw. After SetOnObject, the get and the remove should succeed. The XML round trip under CacheForTool should work, and a CacheKey outside the known values, cast from 5, should throw.

Since the host-side helpers are now needed by more than one test class, I move FromHost and Field out of ComponentBuilderTests into a shared static class. The tests should pin down several things. Each access getter returns a non-null object of the right type, and the two data groups are distinct. Information set on an object can be read back by a second wrapper and then removed. Loading under one cache key does not pick up data saved under another. Identifier equality depends on the GUID, recipe, table and row. op_Assign(null) throws an ArgumentNullException, and a negative table or row leaves the old values in place.